The Add_TAB_FirmwareUpdate migration names its boolean column IsNewUpdateVersion. The rest of TAB_FIRMWAREUPDATE uses upper-case names describing the auto-update window. The flag actually means "auto-update enabled", so its name should match that meaning and the table's naming style. That way the migration, the model and the seed comment all agree.

Right now the migration creates TAB_FIRMWAREUPDATE with an ID, a boolean IsNewUpdateVersion defaulting to false, and the string columns ENDTIMEAUTOUPDATE, FEEDNAMEAUTOUPDATE and STARTTIMEAUTOUPDATE. The odd one out is the mixed-case flag, whose name talks about a new version rather than whether auto-update is on. The comment above the seed row also names it, explaining that the row leaves the flag out so it takes the default false. I'll rename the column to ISENABLEDAUTOUPDATE in the CreateTable call and in that comment, and keep the type, nullability and default false unchanged. The seed still omits it, so the seeded row ends up with auto-update disabled.

I'm changing the existing migration rather than adding a rename migration. The sibling configuration migrations are being reshaped the same way, and the events database is getting an InitialCreate, which suggests these migrations are being rebuilt, not applied on top of live data. The model snapshot and the entity's column mapping probably have to follow, and that still needs a look. A test should apply the migrations and check that the seeded row reads ISENABLEDAUTOUPDATE as false.